ChoiceExtendedManager does not make the same decisions in every file of the class. Different files ask for the same save-data rows, item aliases and avatar lines through differently named calls. The live-event checks also differ: they use different manager accessors and name different reward kinds, including message, free gift and free tea. The two paths that redisplay the current choice also call differently named methods. As a result, the choice screen can trim options, show subscription state and label body assets differently depending on which path runs. Every copy should follow the free-avatar live event, read the active avatar, and refresh the current choice the same way.

In this file, when a session's choice counts don't match, the code passes whatever saveData.Body.GetTaggedEntries() returns to RemoveSuffixedRows. It then counts premium options and decides whether to trim. That decision runs if LiveEventsManager.LocateInstance().CanResumeState is true for liveEventMessage with the session's IgnoredEventId, or if premiumChoiceCount exceeds AppConfig.SnapshotIntervalCount. The body-category alias loop resolves names with ResolveAlias and takes index 1 of GetCharacterBlueprint().characterPrefabs. When the buttons are built, the free-or-purchased branch feeds NeedsSubscription from CanAdvanceState on liveEventFreeGift. The premium branch feeds it from FetchInstance().CanPauseState on liveEventFreeTea.

The problem is that sibling files of the same partial class do each of these things differently. They use GetStoryState, GetRows and names whose meaning is unclear. They check liveEventFreeChoices, liveEventPremiumChoice and liveEventBonusStory through LocateInstance, FetchInstance and GetOrFindInstance. Where the other files are being updated, they move to one vocabulary: LiveEventsManager.Instance.LiveEventActive with liveEventFreeAvatar, Body.GetRecordedVideoLayers, ResolveItemAlias, and GetActiveAvatar().Lines. I want this file on the same calls, so whichever file's path runs, the trimming test, the subscription flag and the asset label come out the same.

I could keep a per-file reward kind and only swap the accessor. But then the different reward kinds would still make the copies disagree, and agreement is the whole point. So every live-event check here becomes LiveEventActive on liveEventFreeAvatar. The argument shapes stay as they are: the trimming check still passes -1 and IgnoredEventId, and both NeedsSubscription calls still pass -1, -1. The body lookup keeps AvatarPartSlot.count, index 1, and wardrobeSettings. Only the alias resolver and the avatar source change. The trimming gate keeps its `||` with the premiumChoiceCount comparison, so a large premium count still triggers trimming when no event is active.

The two redisplay calls, DisplayChoiceForIndex(currentChoiceIndex, true, 1) and ShowChoiceAtIndex(currentChoiceIndex, true, 0), both become UpdateChoiceData with the same arguments. The third argument differs between the two sites, and I keep it that way. The first site still returns whether premiumInfoInstance is non-null afterwards. That field is not reset there, so it can still be true from an earlier call, and I leave that as is. The loading-environment dispatch after the second call also stays.

Other files need the same treatment. Those not being updated here probably still call the older names and kinds, as the overlay file's NeedsSubscription on liveEventFreeChoices and the ShowChoiceWithHints call on liveEventBonusStory did before their update. They need a look so the class ends up consistent. I also need to check that UpdateChoiceData, GetRecordedVideoLayers, ResolveItemAlias, GetActiveAvatar and LiveEventActive exist with these signatures. In particular, UpdateChoiceData must accept an int, a bool and an int and must do the same redisplay work as the calls it replaces.

A test should set the free-avatar event active with a premium count at or below SnapshotIntervalCount and confirm the trimming branch runs. With the event inactive and the same count, it should not run. Both button branches should pass the free-avatar result into NeedsSubscription. For a body-category choice, the label should come from the alias resolved against GetActiveAvatar().Lines[1]. For a count mismatch, the rows passed to RemoveSuffixedRows should be the recorded video layers. Finally, the test should check that both redisplay paths refresh the current index.